Turning the device in the middle of a puzzle resets the game's tracking. The count of hidden words goes back to the full board, so the game never reaches "All done!", and a finished puzzle's timer starts running again. There is also no way to turn the device from the interactive console driver, so this cannot be tried by hand.

The console driver reads commands like tap, swipe, back and dialog, and sends each one to Device. Nothing in it simulates a configuration change, though. In the puzzle activity's creation path, WordCount is set from GlobalItems.Board.WordObjects.Count. When the activity is rebuilt after a rotation, the words already found are counted again. Each later OnWordFound decrement then stops short of zero. I will count only the words whose Found is false. The timer start will be skipped when WordCount is 0, so a solved puzzle keeps its time. QSeconds is touched from the timer callback and from the hint penalty, so I will switch those updates to Interlocked.

For the driver, I will add a "rotate" case that calls Device.Rotate and put it in the usage string. Device.Rotate probably still needs a check that it really recreates the top activity. The test should cover this sequence: find one word, rotate, and expect "There are 5 words hidden". Then finding the rest should give "All done!" and the "Great job!" dialog.